The QuantizeAnimation test only checks that the "walk" state is playing and that the animator's speed is 0. It never checks that the playback position actually advances in discrete steps and wraps at the end of the loop. That behaviour should be verified.

Right now the test adds QuantizeAnimation with animationName "walk" and speed 2, runs 150 frames, and asserts two things: the current state is "walk" and animator.speed is 0. A component that just froze the animator would pass that. What matters is that normalizedTime is held on a quantized step and moves forward as time passes, so the assertion has to be on normalizedTime itself.

I am choosing frame counts whose expected values I can reason about. After 73 frames, 1.217 s of a 2 s loop have passed, which is 0.608, so the held step should be 0.6. After 60 more frames the raw value is past 1. That case pins wrapping: the expected value is 0.1, not 1.1. A tolerance of 0.0001 keeps the check strict about exact step values. The component probably needs a look to make sure it wraps into the loop and snaps to steps consistently, since other files are changing as well.